BarChart3DFrm still reads and writes its designer controls through one-off getter and setter methods such as GetSplitContainer2(), GetRectangleShape1(), GetResultPanel() and SetSplitContainer1(). The other parts of the same form are already moving to plain property access, and the mix makes the form hard to read and to search. The load, layout, snapshot-resize and splitter-collapse code in this part should use the controls' properties directly. Behaviour must not change: splitter distances, fixed flags, the snapshot shape geometry, the video menu items and the collapse handling should all work as before.

Right now this part of BarChart3DFrm goes through accessor methods for almost every control it touches. On load it sets SplitContainer2's distance to ImageFactory.ScaleX(117) and marks it fixed through GetSplitContainer2(). When AutoSnapshotOnResize is on, it rescales the rectangle shape's location and size through three GetRectangleShape1() calls per line. Before CurveFitting.AddVideoMenuItems it pulls the result panel, orange button and view menu item through getters, then writes them back with SetViewMenuItem and SetResultPanel. The two collapse paths write the split container back through SetSplitContainer1. None of these wrappers does anything beyond a plain get or set, and other parts of the form already use properties like SpinBoxSecond, PanelEleventh and CheckBoxFirst directly, so this code is the odd one out.

My plan is to replace each converted call with the matching member: SplitContainer2, rectangleShape1, ResultPanel, OrangeButton, ViewMenuItem, and an assignment to SplitContainer1 in place of SetSplitContainer1. I am not trying to remove every accessor in this pass. GetSplitContainer1() and GetSplitContainer() stay as reads for now, just as the other files leave GetSlot31() and GetBtnConnectBetweenGroupsLines() alone. That keeps the edit mechanical and easy to review. I prefer this to adding new wrapper properties or inlining the accessors somewhere else, because the members already exist and the rest of the form is moving toward them.

One edge case needs real care. VB identifiers are case-insensitive. The locals resultPanel, orangeButton and viewMenuItem differ from the members ResultPanel, OrangeButton and ViewMenuItem only by case. Inside that method the local declaration may shadow the member, so "Dim resultPanel As Panel = ResultPanel" could read the uninitialised local. "ViewMenuItem = viewMenuItem" could then assign the local to itself and never write the member. Before I settle this I need to look at how the compiler actually resolves these names. If it binds to the locals, I will either qualify the member with Me or rename the locals. The same check applies to the local splitContainer against any member named SplitContainer, though SplitContainer1 itself does not clash. I also need to confirm that rectangleShape1, with its lower-case spelling, is the same member GetRectangleShape1() returned.

Outside this file, the other partial-class files of BarChart3DFrm and the spin-box event handler are getting the same treatment. Once no caller uses them, the now-unused Get and Set wrappers can probably be deleted, but first I need a project-wide search for callers.

A test should load the form and check three things. SplitContainer2's distance should equal ImageFactory.ScaleX(117) with IsSplitterFixed true, while the first splitter and the outer container stay movable. With AutoSnapshotOnResize on, the rectangle shape's top should come out one pixel below the scaled value. After load, the view menu should contain the video items and both ResultPanel and ViewMenuItem should hold the objects AddVideoMenuItems returned, which is exactly what would catch the shadowing problem. Finally, both collapse paths should leave SplitContainer1 collapsed according to _lastWidth, as before.